Several test classes each carry their own copy of code that writes a small JPEG to a temp folder so it can answer the phone's camera or gallery question. The copies differ only in size, colour and file name. I want one shared helper that all the tests use, so the duplication goes away and the test files no longer reference SkiaSharp directly.

In this file the route test builds its damaged-package photo inline. It creates a temp subdirectory, draws a 64×48 SKBitmap erased to SaddleBrown, encodes it as JPEG at quality 80 and writes it to defekt.jpg. The same block appears in the offline queue tests. LookupAndWarehouseTests has a Jpeg() helper, DeliveryJobsTests has Photo(), and ScanPhotoSignatureTests has Jpeg(name). They differ only in dimensions, colour, file name and temp folder prefix. PhoneRun is already the shared harness that every test starts from, so a static Picture(name) on it that defaults to foto.jpg fits better than a new utility class. Each call still gets a fresh temp subdirectory, so tests that need two pictures, taken and picked, do not overwrite each other. The content of the pictures probably doesn't matter, so standardising on 64×48 SaddleBrown is fine.

Here I swap the inline block for PhoneRun.Picture("defekt.jpg") and drop the SkiaSharp using. The other test classes get the same treatment, and PhoneRun gains the SkiaSharp import. The existing tests are the check: they should pass unchanged with the shared helper.